Today there is no common way for a company to hand an archive operation off to the archive agent. Each caller would have to build the outbox item and its queue entry by hand. The goal is one call that takes the company, the operation and its data fields, plus an option to jump the queue. It should queue that work for the "Archive" agent through the normal outbox, so archiving runs asynchronously like other outgoing content.

This helper class already prepares content for the outbox. Its visible tail sets the content data to a key and marks the type as ArchiveReference, which looks like the path for large payloads, and ValidateAndStoreContentData takes both by reference. I will wrap the operation's integer code and the caller's DataFields xml in an ArchiveRequest envelope. The content starts as DataFields and then passes through ValidateAndStoreContentData, so an oversized request can be swapped for a reference the same way other content is. I could have let callers build OutboxItem themselves, but then the envelope format, the "Archive" class name and the priority mapping would drift between call sites.

The item is Pending, NoAck, gets a fresh GlobalIdentifier and a UTC timestamp, and is saved through OutboxItemGenerated.Repository before calling OutboxItemQueueHelper.SendToQueue. The save has to come first because the queue entry needs item.Id. topPriority maps to High and otherwise to Normal. The dataFields string is concatenated as-is, so callers must pass well-formed xml. A test should check the envelope text, the priority mapping, and that the queued id matches the saved item.